Writing chroma coefficients to a region that starts at a non-zero offset and runs past the screen edge is not reported as out of range. The range check looks only at the region's size, not its offset. Such writes should be rejected as OutOfResolutionRange.

Right now the write and read paths compare only width and height against the screen size. A region at startX = 1 with width equal to the screen width passes that check, even though its far edge lies one pixel off the screen. The call then fails later and comes back as WriteWriteCoefFail, which hides the real cause. The fix is to check offset plus size against screenWidth and screenHeight. The pixel-range overload needs the same treatment, using endPixCol + 1 and endPixRow + 1. A region whose far edge lands exactly on the screen boundary is still accepted, because the comparison stays strictly greater-than.

In the test, the case at startX 1 with width Width must now expect OutOfResolutionRange instead of WriteWriteCoefFail. The case at (0,0) with Width by Height − 1 and an oversized buffer already expects OutOfResolutionRange. The case at (0,0,1,0) keeps expecting WriteWriteCoefFail, so the test pins down that a region at offset zero that fits the screen still reaches the native write. While I'm in these methods, I'll also check the openDataBase result so a failed open returns OpenDataBaseFail before the screen info is read. On the read path, I'll return a non-zero iRet before copying from buffers that a failed read never filled.